Two problems in the certificate validation results. FindAttributes throws when a properties entry has no value. Summary can miss the root certificate's validation details because it resolves a fresh object instead of the stored certificate entry. Both should return correct results without crashing.

FindAttributes filters Properties() by checking entry.Value.Value is X509Crl. When an entry's Value is null, that dereference throws before the type test can reject it. A null-conditional on Value lets those entries fall out of the filter. The later Select only runs on entries that passed the filter, so it doesn't need the same guard.

Summary builds a new VerificationResult from RootCertificate and passes it straight to ResolveStep. ResolveStep probably looks things up by the object it receives, or relies on state held by the instance already in Certificates(). So I'll find the matching entry in Certificates() with Equals and fall back to the fresh root if there is none. That keeps the current behaviour when nothing matches. I won't change how ResolveStep looks things up, because other callers may depend on it; that still needs a look.

Tests should cover two things. FindAttributes should not throw when a property value is null. Summary should return the details attached to the existing root entry.